The XML doc comment saying it validates that the tariff is between 0 and 254 currently sits on `HandleTelegram` in the tariff active-energy datapoint type. It belongs to the value-validation override. As it stands, IntelliSense and generated API docs describe the wrong member. Move the documentation so each member is described accurately.

The summary "Validate if the tariff is between the allowed values of 0 and 254", with its `value` param and bool return description, is attached to `HandleTelegram(byte[] payload)`. That method checks the payload length against `GetDataLength()`, decodes a value and returns `SetValue(value)`. The comment's `value` parameter doesn't exist on that signature, which probably also produces a doc warning. The member it actually describes is `ValidateValue(DPTTariffActiveEnergyType value)`, whose body refuses tariff 255 and leaves the energy value and flags unchecked.

The fix is to relocate the block above `ValidateValue` unchanged, leaving `HandleTelegram` without a summary. Writing a new summary for `HandleTelegram` would be nice, but its exact contract is better described separately. This is documentation only, so behaviour is untouched and no test pins it. A doc build with warnings enabled should stop flagging the mismatched `value` param.